Opening a user whose Status or Department value is not one of the entries in the form's drop-down lookups currently goes wrong: the form does not display the user's stored values properly. Staff need to open and view such patrons reliably, seeing their actual status rather than a blank or failure.

When FormUser is constructed for a user and shown, its Status and Department lookups are probably bound to a fixed set of drop-down rows, so a stored value that has no matching row either fails to bind or leaves lookupEditStatus with an empty or rejected EditValue. Users can end up with such values through imports, renamed entries or direct saves, as the test does with values made by Unique("Status") and Unique("Department"). I still need to look at exactly how the form loads its lookup data and binds these fields before deciding where the fix goes.

Rather than refusing to show the user or dropping the value, I want the form to keep the stored value visible, most likely by adding it to the lookup's data source for that form instance. Department needs the same handling even though the test only asserts on Status. The test should create a user with both values missing from the lookups, reload it by username, show the form without an exception, and check that lookupEditStatus.EditValue equals the saved status.